When a creature such as the boar falls into water while the player is also in the water, it keeps floating down after it leaves. Once out of the water it should fall normally again, whether or not the player is still in it.

In Water's exit handler, the creature branch resets the Rigidbody2D gravityScale to 1f only when the object is AllowedToUseWater, is not a Crab, and inWater is false. inWater probably tracks whether the player is in this water. So if the player is still submerged when a creature leaves, the whole branch is skipped and the creature keeps the reduced scale, the 0.25f the test expects while it is in water. The only part that should depend on inWater is the splash sound. I take inWater out of the outer condition and guard only SplashAudio with it. That keeps the audio behaviour as it is and restores gravity on every creature exit.

The test extends the existing water test. I place the boar at Player.Position.x + 1 and run for 0.5 s, then assert gravityScale is 0.25f. Next I move it to x 55, which I take to be outside the water, and run again. I assert that playerScript.semiInWater is still true, so the player remains in the water, and that the boar's gravityScale is back to 1f.